The battle tests miss a behaviour players rely on in PvP. When the player taps an enemy unit during a PvP fight, that unit should become the hero's target and show the target marker, just as it does in other battles. The PvP placement test should prove this: before the tap, nothing on the battle screen carries the target icon; after tapping the enemy archer, it does. The daily battle test also pins the ability and cannon cooldowns to one exact fill value. That is brittle, and it should accept any plausible fill just after a cast.

The PvP placement test plays a script: start PvP, drag the archer to the ground, start, wait two frames, and dump the screen. It checks the saved crew positions and that both sides field a hero and an archer. It uses the last show for the battle screen. I want to extend the script: tap the second archer instance, `archer(Clone)#2`, which is the enemy's, wait five frames, and show again. The battle-screen checks must then read the second show by index, because the last show is now the one after the tap. The tap has to reach the unit through its own path, not through some shared collider. The tapped unit should get an `ico_target` child whose image is `ico_target`.

To pin this down, I split the third show on the tap marker. The part before the tap must not contain `ico_target` at all, so the marker cannot already be there from an earlier selection or default targeting. The part after the tap must contain `ico_target  image:ico_target`. Probably the game code has to route taps on enemy units in PvP to the hero's target selection and draw the marker. That part still needs a look in the battle controller, since the fix lies outside this file.

The daily test expects `fill=0.9` exactly for the whirlwind and cannon cooldowns after thirty frames. That value depends on frame timing and the cooldown length. It can drift when other timing changes, for example if the waiting screen now appears a frame later. Matching against a regex with a fill of 0.5 through 0.9 still proves that each button went on cooldown after its cast, without tying the test to one frame count. I keep the other checks unchanged: the support charge is spent on the server, the count is checked, and the kill is logged.